When a label is printed for a product found by one of its extra codes, the promotion price is always shown, even when today falls outside the promotion's begin and end dates. The other product lookups for label printing already leave an out-of-window promotion out. This means labels can show an expired or not-yet-started promotion price. The lookup by extra code should behave like the others: the promotion price counts only while the current local time is inside the promotion window, and otherwise reads as zero.

Right now GetLabelProductByMoreCode selects a.promotionprice straight from t_bi_product, joined through t_bi_product_barcode on productid. Nothing checks it against promotionbegintime and promotionendtime. Its doc comment even says the price is taken as stored and the dates are checked elsewhere. The other lookups apply the date window, so this method is the odd one out. If nothing downstream re-checks the dates, a stale promotion ends up on the printed label.

I'll do the check in the SQL, the same way the other lookups probably do. The promotionprice column becomes a CASE: if datetime('now','localtime') is at least a.promotionbegintime and at most a.promotionendtime, it returns cast(a.promotionprice as float), otherwise 0.00. Both ends are inclusive. The column keeps the alias promotionprice, so mapping into DataGridProdutList doesn't change. I could filter in C# after the query, but keeping it in SQL matches the sibling queries and keeps all callers consistent. I'll still check the other lookups to make sure the expression and the float cast match exactly.

On edge cases: if either date is NULL, the comparison yields NULL and the CASE falls through to 0.00, so there's no promotion. That seems right, but I should confirm it matches how the other lookups treat missing dates. The comparison is a text comparison in SQLite, so it only works if the stored dates use the same 'YYYY-MM-DD HH:MM:SS' format that datetime() returns. I need to check that against how the dates are written. I'll fix the doc comment so it no longer says the window is checked elsewhere. Tests should cover a product found via a code in t_bi_product_barcode with the current time before, inside and after its window, plus both exact boundaries. They should confirm a zero promotion price outside the window and the stored value inside it.